Several methods in the transceiver control code use variable names and comments that describe the wrong thing, which makes the register handling hard to follow and easy to get wrong. The reset routines name their channel masks after loopback. The two lock-mode handlers have "high" and "low" names that are the reverse of the bytes they hold, and a comment there talks about loopback enable bits. Register scratch values and field values have vague or misleading names, and some comments give the wrong register or value range. The names and comments should match what the code does, and the behaviour must not change.

This work is about names and comments only. The register writes, masks and shifts have to stay exactly as they are. In TxDigitalReset, the value being shifted left by 8 and merged into the upper byte of `_statTxRxDigRstReg` is held in `loopChannels`, a name that points to loopback. It is the TX channel mask, so I'll call it `txChannels`. RxAnalogReset copies `channels` into a local, masks it with 0x00FF and writes it. The local does nothing there, so I'll pass `channels & 0x00FF` straight to `Write`. That is the same value in the same order.

The two lock handlers are the most misleading part. In the lock-to-refclk handler, `rxLockHi` is masked with 0xFF, which keeps the low byte. In the lock-to-data handler, `rxLockLow` is masked with 0xFF00 and shifted down by 8, which keeps the high byte. The names are backwards. The comment "mask off the loop back enable bits" is also wrong, because these are lock-mode masks. I'll rename them to `refClkMask` and `dataMask`, and reword the comment to say the refclk mask lives in the low byte. The `gb` temporary only carries the parsed hex text into RxLockToRefClock or RxLockToData, so I'll inline the `Convert.ToUInt16` call. It still runs inside the same text guard and before the register call, so a bad hex string throws at the same point as it does now.

In InitializeControls, `txrxReg` holds the control status register first and then the read/write control register, so neither is a TX/RX register. I'll use `regData`. The "Step 2" comment calls the second read the operation status register, but it reads `TRANSCVR_CTRL_RDWR_REG`, so it should say read/write control register. The channel-select comment says the value is 1..7. A three-bit field masked with 0x700 and shifted by 8 gives 0..7, so 0..7 is correct. In UpdateRegisterView, `modselect` is reused for the clock divisor field and for all three pre-emphasis taps. `fieldVal` fits that use better. The "subtract 16 when nonzero" handling of taps 0 and 2 stays as it is.

The same clean-up reaches UpdateUseBits in the related file. `baseRegOffset` is passed as the block argument to the device read and write calls, and it is incremented when the offset wraps past 0x0E, so it is really `blkNum`. `setBitsCount` is the number of registers visited (8 for ADC, 4 for speed), so I'll call it `regCount`. Its doc comment currently says bit 0x1000 is set only where `useBits >> i` equals exactly 1. I'll reword it to say the bit is set for each input whose bit is set in `useBits`. I still need to check that wording against the loop body before I trust it, since the summary has to describe what the loop really tests.

I'm choosing renames over a larger restructuring, for example sharing one helper between the two lock handlers or folding the reset routines together. A rename cannot change what reaches the hardware, and it keeps review simple. Restructuring would need its own check of write ordering and the `_blkNum`/`_regOffset` side effects each method relies on. The edge cases to watch are the implicit conversions. `txChannels` is still a `uint` cast to `ushort` for the cached register and passed whole to `Write`. The `channels & 0x00FF` expression is still a `uint`, so `Write` overload resolution does not change.

A test should confirm that each affected method sends the same values as before. TxDigitalReset should still write the channel mask shifted into the upper byte. RxAnalogReset should write only the low byte of its argument. The refclk handler should show the low byte of the read-back in two hex digits, and the data handler the high byte. InitializeControls should still set XcvrChSel from bits 10:8. UpdateUseBits should still move through the same block and offset sequence.